The quotation (estimate) editing form that is opened for a job has no automated coverage. We need a test that checks it against a real database. Opening an existing quotation should list its charge lines in the results list, in the order they were entered. Selecting one line and pressing Delete should remove that line from the list and from the stored estimate details, and leave the other line in place. Without this, changes to the form or its data access could silently break how saved quotations are shown or edited.

I want a test for UIAddEstimateCurrencyOnly in ShipmentJobsTests that follows the pattern of the other tests there. It should call TestDatabase.Use(), build the fixture with TestData.Insert, open the form, work it through the Ctl, Click and Quietly helpers, and then check the database with Scalar. The form's constructor takes the house id, the bill of lading, the estimate id, a client name, a date, a quotation number, the client id and one more string. I pass an empty string for that last one, since its meaning is unclear to me.

The fixture is an ocean master, a client, a house (norrarix) row and an estimate with two estimatedetails rows. Each detail points to its own charges row. I give the charge names unique suffixes so the listview text is unambiguous across runs. The first assertion is that lvResults shows exactly the two charge names, handling then haulage. That probably relies on the form loading lines in insertion order, which I should confirm in the form's load query.

The delete path is the tricky part. Setting Selected = True on an item does not fire the form's click handler, and the form probably records the chosen line id in that handler. So I call Control.OnClick on the listview through reflection, then press btnDelete. I wrap it in Quietly because the form may show a confirmation or message box. Afterwards the list should hold only the haulage line. Once the form is disposed, COUNT(*) over estimatedetails for that estimate should be 1. That confirms the delete reached the database and did not just change the UI. If the form does not refresh the list after a delete, or deletes by the wrong key, the test should expose it, and I would then fix the form.